The access-rights editing code in the web layer uses local names that make it hard to follow. Header cells are called emp and emp2. A table row is al. The split value of the hidden marker is args. Loop variables in the add routines reuse names like group and user for plain integer ids. Readers have to trace each variable to learn what it holds, and the same kinds of variables are named inconsistently across the similar access-rights pages. Rename these locals so each name says what it holds. The pages must behave exactly as they do now.

This file builds a table of administrative access rights. Near the top it adds a stretching empty cell (EmptyCell with Unit.Percentage(100)) and then a non-wrapping "&nbsp;" cell to the header row. That second cell sits above the remove column. Right now they are emp and emp2, which tells a reader nothing. I'll call them fillHeaderCell and removeHeaderCell. removeHeaderCell is the same name another page is adopting for its equivalent header cell, which currently goes by arrows. Using one name across the pages means someone reading either file recognises the cell.

In AddGroup and AddUser the foreach variables are called group and user, but they are ints taken from ViewStateGroupCollection and ViewStateUserCollection. Further down in this file, group is also an IGroup returned by Settings.DefaultSecurity.GetGroup. Reusing the word for an int id invites confusion. Both loop variables become id, since each one is only compared against groupId or userId before returning early.

The save routine walks tblAdministrativeAccessRights.Rows. For each row, it checks whether the first cell holds two controls, and if so splits the HtmlInputHidden value on '_'. The rows are built elsewhere with values of the form "group_" plus the id, so the array holds a type tag and an id. I'll rename al to row and args to idName. args also reads like method parameters, which this isn't. Every use of the array has to change: the index-0 comparisons against "group", the Convert.ToInt32 calls on index 1, the comparison inside the per-cell loop, and the one before the IGroup lookup. The IGroup local named group inside that later branch stays as it is. With the int loop variable now called id, the two no longer read alike.

These are renames of locals only. Every control, CSS class, the "&nbsp;" text, the Wrap setting and all control flow stay identical, so rendered output and the dictionary updates on ViewStateGroupAccessRights and ViewStateUserAccessRights are unchanged. The only risk is missing one occurrence, or making a new name collide with an existing variable in the same scope. I need to check that id doesn't clash with anything in AddGroup or AddUser. row and idName must also be free within the save loop, and the compiler will catch it if they aren't. The related pages get matching treatment: groupGetHelp and userGetHelp become group and user, theNeutralCulture becomes specificCulture because it actually iterates over specific cultures, and boolTest becomes add.

No new behaviour needs testing, so a regression check is enough. It should load a section, add a group and a user, and confirm that adding an existing id again is still ignored. It should then toggle checkboxes, save, and confirm the right group and user access rights are stored for the section. Finally it should confirm the header row still has the full-width fill cell followed by the non-wrapping blank cell.